List options such as --parameters split on every separator, so a value like a:[http://localhost]:c breaks the URL apart. Users need a way to keep a separator inside a list item. Option names with hyphens, such as --en-US, are also not recognised as options.

Right now the argument pattern only accepts \w+ as a name. An argument like --en-US does not match, so it probably ends up in whatever path handles unmatched arguments rather than being treated as an option. Widening the name to [\w-]+ fixes that. An unknown hyphenated name should then land wherever unknown options go; the language test can check this through options.ignored. For OptionListAttribute fields, value.Split(Separator) cuts everywhere. That is fine for a:b:c but wrong for anything containing the separator, and URLs with colons are the obvious case.

I want brackets to mark a literal item and then be stripped, rather than adding an escape character. I'll split with a regex on the escaped separator, using a lookahead that refuses a split when a ']' comes before the next '['. Regex.Escape matters because Separator could be a regex metacharacter. After splitting, an item wrapped entirely in [..] loses its brackets. Edge cases: nested brackets aren't supported. A stray ']' later in the value suppresses the earlier splits. Partial brackets are kept as they are. The test should pin both a:b:c and a:[http://localhost]:c.